On Mono, choosing landscape in the page setup dialog and then opening print preview shows the page upright, with the content laid out wrongly compared with what actually prints. The preview should match the printed landscape page so users can trust it before printing.

Right now, once psd.ShowDialog() returns OK, I hand pd straight to a new PrintPreviewDialog. On .NET the preview respects DefaultPageSettings.Landscape. Mono's preview, though, probably sizes each page from PaperSize alone and ignores the Landscape flag, so a landscape page renders upright. Changing Mono itself is out of reach. Rotating graphics in the PrintPage handler would break the real .NET path. So only when running on Mono (Type.GetType("Mono.Runtime") IsNot Nothing) and only when Landscape is set, I swap in an upright PaperSize with width and height exchanged, keeping the paper name, and clear Landscape.

One catch: this changes pd.DefaultPageSettings for good, so a later print or page setup sees a custom upright paper and not landscape. Whether pd is used again after the preview still needs a look. A test should check that on Mono the preview page comes out wider than tall and that the .NET behaviour is unchanged.